When Synchronise → All Jobs runs with a sync path the estimating module can't use, the sync form still opens. Under Mono the form goes on to sync anyway, even after closing itself during Load. The form also isn't reliably disposed after its dialog ends. With an unusable path, no sync form should appear and nothing should be synced.

StartSync currently shows the form with ShowDialog whenever FormShown is false. The only cleanup is FormClosed calling Me.Dispose, which runs while the form is still inside its own ShowDialog. Under Mono, a Close issued from Load doesn't stop Shown from firing, so the sync starts against a path the module can't read. Rather than rely on the form closing itself, I'll ask Sync.DataPathValid("", "") before showing anything, and show the dialog only when the path is usable. Because StartSync now owns the modal case, it disposes the form right after ShowDialog returns. FormClosed only disposes when the form isn't Modal, so a non-modal show still cleans itself up and the modal form isn't disposed twice.

Related changes are needed elsewhere. SetSyncVariables must re-run Sync.Initialise when SyncPath or SyncParameter1 change, not only QuotingSoftware. The DROP TABLE SyncTemp calls should tolerate a missing table, and quote files without notes or items should be skipped. Tests should cover Synchronise → All Jobs with both valid and invalid paths, and check that an invalid path shows no form and syncs no jobs.